The color type members that produce the red (cb1717), yellow (f2c800), blue (0064eb) and green (0a9700) bottle tints are named after "Igor". They should carry the "Brirera" name instead. The change is a rename, and every bottle should keep exactly the same color.

In Bottle, a switch over ScrollSettings.ColorType maps each member to a hex string through Utils.ParseColor. Four of its cases are IgorRed, IgorYellow, IgorBlue and IgorGreen. The enum itself lives in ScrollSettings and is being renamed to the Brirera prefix, so these case labels stop compiling until they match. I only change the labels. The four hex values stay the same, and so do the other cases, such as Brown. The rename is name-only.

A bigger concern is anything that stores the enum by name, such as serialized assets or saved settings. A Unity serialized enum is usually stored as its integer, so renaming should keep existing values, but I still need to check ScrollSettings assets and any other switches over ColorType. A test should confirm that each Brirera member still returns its old hex color.